Some UI tests work by blanking data files that sit in the program's own output folder (breeds.dat, breeds/18.dat, groups/2.dat), then try to put them back afterwards. If a run crashes or is aborted partway, the real data is left emptied or deleted, and later runs fail for unrelated reasons. The suite should stop touching the shipped data files at all.

Right now the EmptyFile helper works out a path next to the Dbasic.b4p assembly and reads whatever bytes are there. It then writes a zero-length file over it, and on Dispose it writes the saved bytes back, or deletes the file if there was none before. Three tests use it. AnEmptyBreedsFileListsNoBreeds expects "By Name (0)" and no rows. PickingABreedShowsItsCard blanks breeds/18.dat and checks that the Yorkshire Terrier card has an empty textbox4. The combobox test blanks groups/2.dat and checks that textbox1 is empty. Restoring depends entirely on Dispose running. A killed test host, a debugger stop, or a parallel test run that reads the same folder will see or keep the empty file, and that corrupts state that every other test depends on.

I'll remove the helper and each use of it, including the empty-breeds test as a whole, and drop the System.IO import it needed. The other assertions in those tests stay as they are. Redirecting the app to a temporary data folder could keep the coverage, but that probably needs a way to point the program somewhere else, which still needs a look. For now the empty-file behaviour goes untested, and that gap is worth noting.